The example host's state report, the text printed after each typed command, leaves out things a player or a test needs to see. It does not say whether sound effects are on. It does not show how often the Play Games or ad plugins have been called. During play it does not show which object is falling or how far down it is. It does not say which achievement icons are showing or which are unlocked. Alert text that contains newlines also breaks the one-line-per-entry layout. All of this should appear in the report, one line per entry, so runs can be followed and checked from text alone.

The state builder fills a dictionary with entries: scene, layer, coins and, in GamePlay or Tutorial, score and water level. It then adds one entry per Etcetera alert, the web view URL and the quit flag, and after that walks UnityHost.Objects for text meshes. Anyone driving the game through typed commands or the test helper's Do can only check what lands in this report. Sound state, plugin traffic, the falling object and achievement icons are all missing from it, so jobs touching those can't be verified.

I'll add a "sound" entry from _PGS.PlayerProgress.IsSFX. Plugin traffic comes from the Calls lists on the stubs. GoogleLeaderBoard.Calls gets a count plus its last entry. AdMob and Chartboost share one "ads" line with both counts. Both entries appear only when something was called, so a fresh run stays quiet. Inside the gameplay branch, GamePlay.blastObject gives the falling object's name and y, rounded to one decimal. I check it with Unity's bool conversion rather than a plain null test, so a destroyed object is skipped too.

For achievements I'd rather not hardcode names. I'll take any object whose name ends in "_icon", has a renderer and passes IsShown. The unlocked ones are those whose material's "_EffectAmount" float is zero, since that is probably the greyscale amount. Each is named by the part before the first underscore. That depends on GetFloat working on the host material, which I still need to check. Alert titles and messages can hold newlines that would split a report line, so I'll replace "\n" with " / " in the title and message part only, not in the button list.

Tests should check a few things. "sound" reads "off" after muting. "play games" appears only after a leaderboard call. The falling line shows during play and not on the menu. An alert with a multi-line message stays on one line. The icon count matches the icons shown, and the unlocked list changes after an unlock.